When the camera shakes, whether from the regular shake or the melee shake, it does not come back to where it stood once the shake ends. Each shake leaves the camera somewhere slightly off, and repeated shakes can make it drift further. The camera should settle back exactly on its resting position after a shake, while still following any normal camera movement that happens during the shake. A test should check that after a melee shake ends, the camera is back where it was before the shake started.

Right now each shake branch sets transform.localPosition to originalPos plus a random point inside a sphere scaled by shakeAmount or shakeAmountMelee. At the end of Update, originalPos is taken from Self.localPosition again. During a shake that reading already includes this frame's random offset, so the next frame's shake is centred on a shaken position. The offsets add up like a random walk. When shakeDuration or shakeDurationMelee runs out, the else branch puts the camera at that drifted originalPos, not at its true resting place.

I could record the position once when a shake starts and restore it at the end. But the movement and RotateCamera code between the shake and the end-of-frame reading can legitimately move the camera, and restoring a start-of-shake position would throw that movement away. So I keep the per-frame reading and remove the shake from it. I store each frame's random offset in a shakeOffset field and set originalPos to Self.localPosition minus shakeOffset. Both the regular and the melee branch write that field. When both are active in one frame, the melee branch runs second, so its offset and its position are the ones that stay, and they match. Both end branches set shakeOffset back to zero, so frames without a shake subtract nothing.

The test lets any running regular shake finish, records the camera's localPosition, runs CameraShakeMelee for a second, and checks that shaketrueMelee is off. It then checks that the camera is back at the recorded spot within a small tolerance.